Network message variables across the client are named "jalvonor", an unclear word that says nothing about what the variable holds. In the mercenary auto-AI script this covers the skill-use request, the hurt-result request and a private hurt-message field, and the same naming appears in map instance, equipment preview, sky battle and movement code. Readers have to work out what each of these is every time they read it. The variables should carry plain, readable names that say they are messages. What the game sends to the server and how it behaves must stay exactly the same.

In `MercenaryAutoAI`, `SendUseSkillMessage` builds a `ReqUseSkillMessage` in a local named `jalvonor`. It fills in `skillID`, the signed yaw in `dircetionY`, `robotId` and `targetID`, then sends it with `TCPConnection.instance.Send(jalvonor.jalvonorID, jalvonor)`. `SendSkillDamageMessage` does the same kind of thing with a `ReqCountHurtResultMessage`, and there is also a private field `hurtJalvonor` of that type. The name tells a reader nothing. The same pattern shows up in `MapInstanceData`, `UIEquipPreviewPanel`, `SkyBattleManager` and `MoveControlStateBase`, so I want one consistent name across all of them, and `msg` is short and matches what these values are.

This is a naming cleanup, not a behavioural one. Every local becomes `msg` and the field becomes `hurtMsg`, and the assignments and the order of calls stay as they are. I am deliberately leaving `jalvonorID` alone. It is a member of the message type, not a variable in this class, so renaming it would mean changing the message definitions and every caller. That is a wider change than this one needs. For the same reason, in `MapInstanceData` I rename the parameters and `cacheMsg` but keep `silverInstanceLayerJalvonor` as it is. That field probably deserves its own follow-up.

The main risk is a reference I miss. `hurtJalvonor` is private, so any remaining use would be inside this file. I need to search the file for the old name and confirm nothing still points at it; the compiler will catch any leftover. The locals are scoped to their methods, so a new name cannot clash with anything else as long as no method already has something called `msg`, which I should check. The typos `attackingMosnter` and `dircetionY` belong to existing names and I am not touching them here.

A test has nothing new to assert. What matters is that the project compiles, and that the skill-use and hurt-result requests still go out with the same IDs, target, yaw, `acttackCount`, `robotId` and `useType` as before. A quick in-game check of a mercenary casting a skill and landing hits would confirm that.